The level script tests each carry their own copies of the same scaffolding. There is a console capture that lists which speech lines played, a helper that builds a component the way a scene load does (inactive object, fields set, then activated), and a builder for a bare trigger sensor linked to a script. The copies have drifted apart in how they parse the speech log and in their details. I want one shared version the test classes all use, so a fix to how speeches are read or how a level object is built lands once and every suite behaves the same way.

Right now the ZER test class keeps a private Voice class. It redirects Console.Out into a StringWriter and pulls speech ids out by splitting on newlines, keeping lines that start with "Speech " and cutting from index 7 up to the first colon. Its Script<T> helper creates a GameObject named after the type, deactivates it, adds the component, runs the field setter, reactivates it, and then steps one frame. Its Terminal helper builds an On-regime TriggerSensor with every array field emptied and m_uScriptObjects pointing at the script. The DAY tests have their own copies of the same three things: a regex over the log, a Level<T> helper, and a Terminal that is OneShot. The AW tests have their own Printed class with a Said check and a Place<T>.

None of this is wrong in any one place. It is simply duplicated, and the copies already differ. Voice uses IndexOf(':') on the whole line, so an id that contained a colon would be cut short. The DAY regex stops at whitespace, and Said only does a substring test. I want a single definition of "which speeches played" and a single definition of "an object as a scene load makes it". The natural home is TestWorld, which already plays the host's part through Reset and Frames. So TestWorld gets a Place<T> overload that takes a name, another that names the object after the type, and a Sensor builder that takes a name, a regime and a callback for links. Next to it goes a public Printed class whose Speeches property runs the multiline regex `^Speech (\S+):`. I keep the regex rather than the split-and-substring form because it is anchored to the start of a line and does not depend on the first colon in the line.

I could have moved Voice out as-is, or made each class inherit from a base test class. A base class would not suit ZER and AW, which are not IDisposable per instance but scope the capture with `using`. A standalone IDisposable works for both uses: DAY holds it as a field and disposes it in Dispose, while ZER wraps each block in `using`. Sensor takes the regime as a parameter because ZER needs On and DAY needs OneShot. It also defaults m_uScriptObjects to an empty array and lets the callback link the script, so a sensor linked to nothing is still valid. Place accepts a null field setter, which helps callers that have nothing to set.

In ZER, Script<T> keeps its extra frame step and now just calls TestWorld.Place(fields). The call site becomes TestWorld.Sensor("Terminal", TriggerSensor.Regime.On, s => s.m_uScriptObjects = new[] { script }), and the three assertions switch from voice.Lines to voice.Speeches. The System.IO import goes away. One thing to watch: Sensor adds the Collider inside the setter while the object is still inactive. The old ZER helper also added it before activation, so that ordering holds. TestWorld's Reset has to qualify UnityEngine.Object now that System is imported, since Object would otherwise be ambiguous.

An edge case is nesting. Printed captures Console.Out when it is built and restores it on Dispose. If two were nested, they would have to unwind in order, and the tests do not nest them. The other test files that used Said or Level still need a look to move them onto the shared helpers, and any remaining Said callers need converting to a check on Speeches.

The existing assertions are the test. The ZER speech sequences, such as "ZER01_001.S", "ZER01_001", "ZER01_001.W", and the DAY and AW expectations should pass unchanged, along with the objective states and the timing checks after the terminal fires. That shows the shared Place, Sensor and Printed behave like the copies they replace, as far as these tests reach.